The Required contract quick action never appears in the editor. Its rule class exists but is not picked up by the quick-action infrastructure, and it has no action attached. It can also be offered on locations where a null check means nothing. I want adding [Required] to be suggested, and only on reference-typed locations.

Today RequiredContractQuickActionDiagnosticActionRule only passes its diagnostic identifiers ("T!", "S!", "M!") to ContractQuickActionDiagnosticActionRule. It carries no composition export, so nothing discovers it. It registers no action and no filter, so even if it were discovered it would offer nothing. The sibling rules for threading and architecture get the same treatment. Each gains [System.Composition.Export(typeof(IQuickActionRule))] with [Shared], and each builds its actions, and any filters, in its constructor through AddAction and AddFilter. I follow that pattern here rather than inventing another way to register, so discovery stays uniform. I add a ReferenceTypeLocationFilter, because a Required null check is pointless on a value type, and then a RequiredQuickAction. Both come from the Filters namespace and the contracts area, so I need to check that both exist with parameterless constructors. The old Diagnostics, Analyzers and Infrastructure usings are probably unused after this, and I drop them.

A test should check that the rule is exported and discovered. It should also check that the action is offered on a reference-typed parameter or field and not on a value type such as int. Nullable value types are an edge case that depends on how the filter treats them, and that still needs a look.